On the 三险月报 form, if no employer is picked in the dropdown and only the employer's 统一社会信用代码 (organisation code) is typed, generation does not work for that employer. The validation accepts a typed code as enough, so the form should produce the report for the employer that holds the code and show that employer as selected. If no employer has that code, the user should be told so.

The validation accepts either a picked employer or a typed credit code. Later, corpSN is taken from Convert.ToString(cboCorp.SelectedValue), which is an empty string when nothing is picked. The comment there says the lookup then falls back to txtOrgCode. Generation and query, though, need the employer's CORPSN, so a code alone probably leaves them with no employer to work on. I could make every downstream call handle an empty corpSN plus an org code. It is simpler to settle this once in CheckData. When cboCorp.SelectedIndex < 0, I look up the trimmed code in OperatorInfo.AllCorps' ORGCODE column, doubling any quote in the filter string. If a row matches, I set SelectedValue to its CORPSN. If none matches, I show a "not found" message and return false.

If several employers share a code, I take the first match. I update the comment at corpSN so it says an employer is always selected there. The test should enter two companies, type only the first one's code, and generate. It should then check that no message appears, that cboCorp shows the first company, and that M_DEPTMONTHACCOUNT_SX gets rows for that CORPSN.